FIDO and CYBER (form signature) signing fails in the Chrome QUAVITRO connector. These modes sign without a certificate, yet the connector tries to convert and look up their serial number and then rejects the request for having no selected certificate. These signing modes should work end to end.

Today the SerialNumber setter stores the value and then always runs the serial-number conversion block, which treats the value as a real certificate serial to be converted and looked up. For FIDO and CYBER there is no certificate. The serial is only a marker, "SIGN_FIDO" or "SIGN_CYBER", so the conversion makes no sense for it and could fail. I want the setter to keep the value in _SerialNumber and return early for exactly those two markers. Any other serial should go through the conversion as before.

The second problem is the certificate check further down. It tests QUAVITROHelper.X509Cert, which is only filled in when InitPolicyQUAVITRO has run. FIDO and CYBER bring their own certificate string, so that test throws ERR_03_NO_CERTIFICATE_SELECTED even though _x509Certificate is set. I could make a special case for the two modes, but it is simpler to test _x509Certificate itself. When the QUAVITRO value is non-empty it has just been copied into _x509Certificate, so the QUAVITRO path still passes in that case.

Other files probably need to supply _x509Certificate for FIDO and CYBER, and that still needs a look. Tests should cover that the marker serials skip the conversion, that a FIDO or CYBER request with its own certificate no longer throws ERR_03, and that an empty certificate still does.